For BACnet systems, the demand and fire-alarm channel choices on the indoor control sheets should list the DIO (and pulse) channels of the gateways. They must not list the main server's. The channel numbers have to match the ones the channel check uses. Without that, what users pick and what the check expects do not agree.

Today AllChannels always walks Me.Settings.ServerSettings. It adds each server's DigitalIOInterface channels and, when withPulse is set, its PulseInterface channels, each keyed by its unique number. For BACnet this only worked because the GatawayServerSettings getter handed back ServerSettings whenever SystemType was BACnet. That getter is becoming a plain property with its own gateway array. After that, BACnet's gateways hold the DIO that the channel check reads, while this sheet code would still offer the main server's channels. The choices would then point at the wrong interfaces.

I mean to choose the array by system type right here. GatawayServerSettings serves BACnet and ServerSettings serves everything else. The loop index stays the server number passed to AddChannels, so the numbers come out the way the check numbers them. I still need to confirm that GetInterfaceUniqueNo and the check agree on the index base for gateways, starting at 0 rather than 1. A test should set Gateway1's DIO count and functions through the UI on a BACnet file. It should then check that the saved demand and fire-alarm channels and the FireAlarm function on GatawayServerSettings(0) hold up through save and reopen.